The setup screen's branding and printing sections load saved settings wrongly. If the saved logo or emblem path points to a missing file, the screen fails to load. Once a logo loads, the image file stays locked. The "use logo" checkbox only shows its saved value when no logo is configured. The receipt layout dropdown shows the report layout value instead of the receipt layout. Fix all four so the screen shows the saved settings.

LoadBranding only checks that the logo and emblem paths are not blank before calling Image.FromFile. If a configured file has been moved or deleted, FromFile throws and the form never finishes loading. Image.FromFile also keeps the file handle open for as long as the image lives, so the user can't replace or delete the logo while the setup screen is open. I'll also check File.Exists, load the image inside a using block and copy it into a new Bitmap, which releases the file at once. I could wrap the load in a try/catch, but a missing file is the expected case here and an existence check handles it directly. A corrupt file would still throw. The chkUseLogo assignment sits in the else branch, so the checkbox keeps its designer default whenever a logo path is set. That looks like a misplaced brace, so I'll move it out to run every time. The emblem block keeps its else branch. I still need to check what that else branch sets and whether it has the same fault.

In the printing section, mReceiptLayout_CE is filled from PrintingSettings.Default.ReportLayout. That is a copy-paste slip and should read ReceiptLayout. I should confirm that the save path writes ReceiptLayout too. Tests should cover a missing logo path, a logo file that can be deleted after loading, the checkbox value with a logo set, and the stored receipt layout round-tripping.